The request classes that talk to the CymeTec API use local variable names that mislead the reader. A file extension is stored in a variable called `file`. The file name goes into `fileBits`. The raw response text is kept in `getRequest`, which reads like a request and not like the body that came back. The same confusion repeats across the products, groups, messages and other request code. I want these locals renamed so each one says what it holds, consistently across the request classes. Behaviour must not change. Clearer names would make the upload and response-handling code easier to review and maintain.

In the product-creation method, the code takes the last backslash-separated segment of `File_Path` as `name`. It then takes the text after the last dot as `file` and passes that to `MimeTypeMap.GetMimeType` with "image/png" as the fallback. Next it recomputes the same last segment as `fileBits` and uses it as the `FileName` in the content disposition. The method reads the response into `getRequest` and deserializes it twice: first as `CreateProductObject`, and again as `ErrorObject` when `Api_status` is not 200. The products-listing method uses the same `getRequest` pattern with `GetProductsObject`. None of these names match their contents, and that is the whole problem. Nothing is wrong at runtime.

I'm renaming `file` to `extension`, `fileBits` to `fileName`, and `getRequest` to `responseBody`. I considered folding `fileName` into `name`, since both are the same split of `File_Path`. That would be a small logic change, though, and I want this pass to rename only, so each edit can be checked at a glance. Removing the duplicate split can come later.

Edge cases stay exactly as they are, because no expression changes. A name without a dot still yields the whole name as the "extension". Only backslashes act as path separators. Unknown extensions still fall back to image/png. A non-200 body still has to parse as JSON for the error branch. I need to check that each old identifier is used only inside its method, so that no reference is left behind. In C#, a stale name would fail to compile rather than misbehave quietly.

The same cleanup belongs in the sibling request classes so the vocabulary is consistent. The chat and message code uses `getRequest`, `requestTowContent` and a `fileBits` that actually holds an extension. The group creation code uses `getRequest`. Another upload path uses `fsL` and `F_mimeType`. Elsewhere there is a misspelled `extenstion`. A test should pin down that the multipart upload still sends the "file" part with the same file name and MIME type, for example "jpg" from "C:\\img\\shoe.jpg". It should also check that success and error bodies still map to 200 and 400.